The formation hero item reads hero properties with bare numbers: 603 for level, 612 for awakening, 606 for improve level and 605 for the awaken remind-flag key. Nobody can tell what these codes mean without looking them up, and a mistyped code would quietly show the wrong value. Other hero screens (fashion, battle, cheer) read properties the same way. I want these reads to use the project's named role-property identifiers, so the intent is clear at each call. Nothing on screen should change: the same values should appear as before.

This hero item reads its data through HeroManager.Singleton.GetHeroProperty with literal codes. 603 fills lvlLbl in two places. 612 gives the awaken id used to look up a HeroAwakeManager template for the star row, also in two places. 606 is the improve level passed to GetHeroName. 605 is used as a suffix on the "FLAG_TEAM_AWAKE_ITEM" remind-flag key. The logic works, but the meaning of each number lives only in the reader's memory or in nearby comments. The same pattern repeats in the fashion, cheer and battle code, so the codes are duplicated across the project.

I plan to swap each literal for the matching named member of RoleProperties: HERO_LEVEL, HERO_AWAKE_ID, HERO_IMPROVE_LEVEL and HERO_TEAM_POSITION here. In the sibling files I would use HERO_FATE_LEVEL for 610 and HERO_ATK, HERO_HP, HERO_PHY_DEFENCE and HERO_MAGIC_DEFENCE for the cheer stats. I could instead add local constants in this class or wrap each read in a helper such as a GetLevel method. A local constant would just create another copy of the same numbers in each file. A helper per property would grow HeroManager for little gain. A single shared table of names keeps one definition that every screen can use.

Behaviour must stay identical, so each named value has to equal the literal it replaces, and its type has to fit GetHeroProperty's parameter without a cast. I still need to check both of those in RoleProperties. The 605 read is assigned to a variable called heroId, yet the name I am mapping it to describes a team position. I want to confirm 605 really is that property, because otherwise the name would mislead the next reader, even though the remind-flag key itself would not change. This file refers to RoleProperties without the Constant prefix that another Formation file uses, so I need to confirm the right using directive is in place. Other raw codes remain elsewhere, for example the propsId.Contains(301) checks in the cheer code and comments that still say "property 603" or "606". I am not converting those here, and I should not suggest they are done.

A test should pin down that the level label, awaken star row, hero name and awaken remind flag come out the same for a sample hero as before. The simplest check is that each named constant equals its old number: 603, 612, 606, 605, 610, 302, 301, 304 and 306. With those fixed, every call site reads exactly the property it read before.